BuyConfirmWindow no longer compiles. It still asks whether the current screen is GameDataContainer.GameScreen.MainMenu, and the rewritten GameDataContainer has no such enum member. The "try again later" message box should again appear with the right scale on the menu and in a match.

GameDataContainer has been rewritten. Its screen state now lives in a `Screen` enum with the values `Menu` and `Game`, and `currentScreen` starts out as `Screen.Menu`. BuyConfirmWindow still compares against `GameScreen.MainMenu`, so the build breaks at that line. The branch itself is fine. On the menu it calls MessageBoxWindow.SetUp with scale 1f, and anywhere else it uses 2.4f. So I only need to point the comparison at `GameDataContainer.Screen.Menu`. I could also flip the test to check for `Screen.Game`, but with only two values that means the same thing, and keeping the menu check leaves the meaning as it was.

Other callers are being moved to the renamed GameType values, game states and string IDs in the same sweep. I should search the project for any remaining `GameScreen.` uses. I also need to check that whatever sets `currentScreen` when moving between scenes still sets it. A simple check is to trigger the failure path on each screen: the box should show at 1f on the menu and at 2.4f in a match.